File names built from user text can still contain path separators, so a name may end up holding a directory part. Also, when there is no treasure, every caller of Read gets one shared stream, so a caller that reads, disposes or writes it affects all the others. Each caller should get its own independent stream, and sanitized names should be plain file names.

SanitizeFileName currently replaces only the characters from Path.GetInvalidPathChars. That set leaves the slash and backslash alone, so a name like "x/y" keeps its separator and the result can still point into a subdirectory. Switching to Path.GetInvalidFileNameChars covers the separators as well as the path-invalid characters, which is what a bare file name needs. The example in the comment, "a|b" turning into "a_b", still holds, but the comment has to say that separators are now replaced too. A test should check that "a/b" and "a\b" lose their separators and that "a|b" still gives "a_b".

Read returns the static emptyStream whenever Treasure is null. A MemoryStream carries its position and can be disposed or written to, so one caller reading to the end, disposing it or writing into it changes what every later caller gets. Resetting the position on each call would not fix disposal or writes. Returning a new MemoryStream per call costs almost nothing, and the static field then goes away. A test should call Read twice on an object with no treasure, dispose the first stream, and check that the second is still a separate, readable, empty stream.